Showing a toast without a positive MaxWidth or MaxHeight can crash. The layout is inflated with a null parent, so it has no layout parameters, and the code dereferences them to keep the layout's own size. When no maximum is set, the toast should show and simply wrap its content.

Right now the code builds a LinearLayout.LayoutParams for toastLayout. For each axis it uses the configured MaxWidth or MaxHeight when that value is above 0. Otherwise it falls back to toastLayout.LayoutParameters.Width or Height. The comment already admits this assumes LayoutParameters is non-null after inflating with a null parent. That assumption is wrong: Android does not assign layout params to the root of a layout inflated without a parent. So any settings with MaxWidth or MaxHeight at 0 or less probably throw a NullReferenceException.

I'll read LayoutParameters once into a local and, when it is null, substitute a ViewGroup.LayoutParams with -2 on both axes, which is WRAP_CONTENT. That matches what a toast normally does. I could instead inflate against a real parent, but nothing here suggests one is available, so a local fallback is the smaller change. If params do exist, their dimensions are still kept. A test should cover both dimensions unset, only one set, and both set, and check that it doesn't crash and the resulting sizes are right.